When a device is added by hand through the admin console, the new entry does not get the same "supported/new device" flag that auto-detected devices get. Manually added devices should be saved with that flag set, so the saved camera list handles them like detected ones.

Right now the manual-add path clones the template `tgtData` and then sets a few fields on the copy: `ModelName` from `_itemValue.ManualDevModelName`, `IsSend` to true, `IpAddr` from `nowIP`, and `HttpPort` from `portNumStr`. The comment in the property-alias table describes a different flow for this flag. `SetDetectData` writes 2 for a new device, `ManualAddDevice` writes `SupportFlg`, and `SaveCameraList` casts the value to bool. This code writes `IsSend` instead. So the key it writes does not match the documented one. The clone may also keep whatever `SupportFlg` the template held, and that value could be stale.

I'll write `SupportFlg` = true here and leave the other fields alone. I'm also adding `IsSend` and `SupportFlg` to the alias table as one group, so reads and writes under either name should resolve to the same value. I'd still rather use the name the comment documents than rely on the alias to cover the wrong key. A test should manually add a device and check that the saved camera-list entry has the flag set to true. It should also check that the model name, IP and port in the saved entry match what was entered.